If the program starts and loads saved automations before the user has loaded the API key for an account that an automation's trade actions use, that automation never begins monitoring. Its state is ActionsNotReady, and it stays there even after the user loads the key. The user has to find the automation and start it again by hand, or it stays silently inactive. A restored automation that is only waiting for its account should start monitoring by itself as soon as that account loads. This needs an end-to-end test that reproduces the restart-then-load-key sequence.

Today `RestoreState` on a worker only restarts the automation processes when the saved `AutomationModel.State` is `Monitoring`. An automation whose place-order action points at an account that is not loaded fails to start. `StartAutomation` returns false and the state ends up as `ActionsNotReady`. That state is saved. On the next run `RestoreState` skips it, so it does not even try again. Even if it did try, nothing retries the start once the key is loaded, because the manager has no reason to look at its workers again when an exchange account finishes loading.

The fix has two halves. First, `RestoreState` should treat `ActionsNotReady` like `Monitoring` and call `StartAutomationProcesses`, which will probably land it back in `ActionsNotReady` if the account is still missing. Second, the `AutomationManager` should subscribe to `SubWay.SubscribeToSWExchangeLoadProgress` in its constructor. On each progress event it awaits `_loaded`, so it never races the initial load. Then, for every worker still in `ActionsNotReady` whose action workers all report an empty `GetAutomationNotReadyReason()`, it calls `StartAutomationProcesses`. I prefer reacting to load progress over polling or a timer in the worker. The load event is exactly when readiness can change, and the readiness check already exists on the action workers, so I reuse it instead of inventing a new notion of "account available". I filter on `ActionsNotReady` so that disabled, ended or already monitoring automations are never touched.

There are edge cases to keep in mind. Progress events may fire many times during one load, so the check has to be cheap and idempotent. Once a worker moves to `Monitoring` it drops out of the filter. Two events overlapping could in principle both see the same worker before its state flips. I should check whether `StartAutomationProcesses` tolerates that or whether it needs a guard. An automation with several actions on different accounts stays waiting until all of them report ready, which is the behaviour I want.

The test should pin the whole story down. It signs in and loads one live account to find the `BTCUSDT-PERP` symbol. It adds a SimExchange key to the key file without loading it. Then it creates an automation with a BBO condition at a price that will not trigger and a `PlaceOrderActionParameters` on that key. The test asserts that `StartAutomation` returns false. Next it builds a fresh `AutomationManager` from the same `AutomationServicePackage` to stand in for a restart. After `GetAutomationWorkers`, the restored worker should be in `ActionsNotReady`. After `SubWay.LoadKey(key)`, it should eventually reach `Monitoring`.

The test cleans up by removing the automation from both managers, matching the neighbouring restore test. The test file needs the actions' creation-parameters namespace for `PlaceOrderActionParameters`. The manager file needs `MITEVEX.Models.EngineModels` for the progress DTO and `SWSubscribeType`.